The reflection and resource helpers in draterex.utils.dynamic are littered with throwaway locals that are assigned once and returned on the very next line. These are asmName, resMgr, txt, e and ret. There is also a leading-underscore local called _assembly, a pointless resourceName copy of a parameter, and a stray double semicolon after a return. None of it changes behaviour, but it makes small methods harder to scan and invites copy-paste noise. I'd like these methods tidied into direct returns with conventional local names, keeping every result and exception exactly as it is today.

Each of these helpers computes a value into a local and then returns it on the next line. GetAssemblyName does it with the manifest module file name. GetResourceManager does it with a new ResourceManager built from the assembly name plus ".Properties.Resources". The parameterless GetAsmTextResource copies resName into resourceName, stores the stream text in txt, and names the assembly _assembly. The image getter stores resMgr.GetObject in a local e before casting it to Bitmap and assigning it to imageRet. The XML resource method holds the lookup in ret before the null-coalescing throw. The case-insensitive GetAsmTextResource also has "return reader?.ReadToEnd(); ;" with a dangling empty statement.

Nothing is broken here. The locals add nothing and hide the shape of the methods. The fix is to return the expression directly. The cast and GetObject call fold into one assignment to imageRet, and the XML method returns the lookup with the ?? throw attached. In the executing-assembly overload I use resName directly and rename _assembly to assembly, since a leading underscore reads like a field. Sibling helpers elsewhere in the project have the same assign-then-return pattern, and I'm applying the same treatment there so the style stays consistent.

I'm deliberately keeping behaviour identical. The try/catch that just rethrows in the image getter stays. So do the null-conditional on reader, the exact-case lookup in the executing-assembly overload, and the exception message "Resource " + resName + " not found". The comments describing those behaviours still hold. Evaluation order doesn't change either. In each folded method the expression is evaluated once, exactly as before, so exceptions such as an invalid cast to Bitmap or a null stream passed to StreamReader surface at the same point.

Since this is pure cleanup, existing tests should pass unchanged. If coverage is thin, a test should check three things. The first is that the text-resource lookups return the same content for a known embedded resource. The second is that the case-insensitive overload returns null for a missing name. The third is that the XML resource method still throws with that message when the resource is absent.